In the Benchrest shot-scoring code, the local variable holding the points for a single shot has an unclear name. That makes the ring-to-points switch and the stage and global totals harder to read. Give it a name that says it is one shot's score. Scoring behaviour must not change.

Right now the handler turns the ring string `s` into points through a switch. "10" through "6" map to their own values, and anything else keeps the default of 0. The result is stored in a local called `aPoints` and then added to both `Points` and `GlobalPoints`. The name `aPoints` is unclear. It sits next to two other point counters, so a reader has to work out that it is only the current shot's value. Calling it `shotPoints` makes that obvious.

This is a rename only. Every assignment in the switch and both additions have to use the new name. The default of 0, the fall-through for rings below 6 and the three-shot group check afterwards all stay the same. Nothing outside the method should refer to a local, but I still need to confirm that nothing else in the file uses `aPoints`. A test should check that each ring value still adds the same amount to `Points` and `GlobalPoints`, and that an unknown string adds 0.